The document-status service, along with the other profiling services and models, still calls the older Result API names. These no longer match the current version of our functional-results library. The project needs to build against that version without any change in caching or error-logging behaviour.

The document-status fetch tries the cache first. When cache busting is on, it builds a failed Result with "Cache busting enabled". On a miss or a bust, it fetches from the server, turns an empty Maybe into a failure, and chains AddToCache with OnSuccess while an inner OnFailure logs errors. Result.Fail, OnSuccess and OnFailure are the old library names. The current names are Result.Failure, Bind (when the lambda returns a Result) and TapError. AddToCache returns a Result, so Bind is the right mapping here, not Map. Map would nest the results. TapError keeps the side-effect-only logging and passes the original result through.

The same rename has to happen in the client and filter services, the cache helper (Ok/Fail become Success/Failure), DocumentStatus creation, and LocalFile, where OnBoth becomes Finally. Other callers probably need a look too. A test should check that a cache miss calls the server and caches the result, that a server failure leaves the cache empty so the next call retries, and that busting skips the cache.